Stored procedure calls get the wrong direction on in/out and output parameters. Code 2 becomes Output and code 3 becomes InputOutput, the reverse of how the procedure readers assign them. So in/out parameters lose their input value, and output-only parameters are wrongly sent as inputs. Direction codes 2 and 3 should mean what the readers intend.

Right now, while building the IDbDataParameter, the switch on param.Direction maps 1 to Input, 2 to Output, 3 to InputOutput and 4 to ReturnValue. The existing comment already says this is the reverse of the procedure readers, which assign 2 to in/out and 3 to output. So the cause is just the two cases being crossed. The value a caller sets on an in/out parameter is dropped because the provider treats it as output-only. A pure output parameter is sent as input, which can make some providers demand a value or reject the call. I'll swap the two cases so 2 is InputOutput and 3 is Output. I'll also rewrite the comment to state the real convention instead of describing a mismatch.

The other fix the comment hints at is changing the readers. I'm not doing that, because anything else that reads those codes would break. Cases 1 and 4 stay as they are. It's probably worth checking whether other code maps these codes the crossed way too. A test should build parameters with codes 2 and 3 and assert InputOutput and Output respectively, and should check that an in/out value goes in and comes back.